When the app is installed under Program Files, the diagnostics report labels its own bundled VPN binaries, AmneziaWG and OpenVPN, as coming "from a system installation". That is wrong. The check exists to tell support which fallback the app actually used: a bundled copy or one found on the system. A typical Program Files install makes the two cases look the same. Binaries inside the app's own folder should always be reported as included in the package, wherever the app is installed. Binaries outside it keep the current classification.

Right now ComponentCheck tags a found binary by calling IsSystemPath on its ResolvedPath. IsSystemPath lowercases the path and reports a system path if it contains "program files", "\windows\" or "/program files/". The code comment claims a path under the app's own folder is not a system path. That only holds when the app lives somewhere else. A standard installer puts the app under Program Files, so every bundled binary matches "program files" and gets labelled "(da installazione di sistema)" instead of "(incluso nel pacchetto)".

The fix is for IsSystemPath to know the app's folder. The report already carries AppDirectory, so I pass report.AppDirectory into ComponentCheck for both the speed and masked components and then on to IsSystemPath. In IsSystemPath I first check whether the path starts with appDirectory, ignoring case. If it does, the binary is bundled and I return false before the substring heuristic runs. I thought about tightening the substring list instead, but nothing in it can tell the app's own Program Files folder apart from a third-party one. The app directory is the only reliable signal.

Edge cases matter here. An empty or null appDirectory must skip the prefix test so the old behaviour stays. A plain StartsWith would also match a sibling folder that shares a prefix, such as "App" versus "AppOld", unless AppDirectory ends with a separator. Whether it does still needs a look. Tests should cover three cases: a binary under an app folder inside Program Files is reported as bundled, a binary in some other Program Files folder is still reported as system, and an empty app directory falls back to the substring rules. I will also update the comment to describe the new precedence.